The serialization enums carry many alias names for the same values. ValueTypes has TYPE_UINT64, UINT64, eUInt64 and more, and LabelKinds and ProtoPackMode have extra spellings too. Message classes such as SocialNotification mix these spellings, which makes them hard to read and review. The goal is one canonical name per value used everywhere, with every field's wire tag and behaviour left unchanged.

Today SocialNotification marks its fields with ValueTypes.TYPE_ENUM, TYPE_MESSAGE, TYPE_UINT64 and TYPE_UINT32, and with LabelKinds.REQUIRED. Each of these is an alias that the enum definitions map onto a canonical member. Enum is the same as TYPE_ENUM, UInt64 the same as TYPE_UINT64, and Required the same as REQUIRED. The aliases compile to identical values, so switching the attributes to ValueTypes.Enum, Message, UInt64, UInt32 and LabelKinds.Required changes nothing on the wire. Tags 1–4 and 6 stay as they are. The documented gap at field 5 stays, so existing payloads still decode. The DefaultValue(0) markers also stay.

I am removing the alias members from ValueTypes, LabelKinds and ProtoPackMode instead of keeping them with an obsolete marker. Keeping them would let the mixed spellings creep back in. Removing them means every message file that still uses an old spelling must be updated in the same change, or the build breaks. The Animation and Restaurant classes are examples. That build break is the real check that nothing was missed. A round-trip test of SocialNotification should confirm it encodes to the same bytes as before. The test should also confirm that a payload using tag 6 still fills in EventUid.